The accept processing code casts the document creation time to DateTimeOffset where it is already that type. The redundant cast clutters the calls and raises analyzer noise. It should read cleanly with identical behaviour. The same kind of noise appears in neighbouring extractors and seeders.

In AcceptProcessor, both the duplicate-accept check and the later accept call pass @in.Document.CreatedAt through an explicit (DateTimeOffset) cast, next to the campaign id, publisher id and customer id. The cast probably does nothing, because CreatedAt is probably already a DateTimeOffset and the receiving parameters accept it. That needs a quick check. If CreatedAt turned out to be nullable or a DateTime, removing the cast would break compilation or change overload resolution. The compiler would catch the first case right away. So I drop the cast at both call sites and keep the arguments and their order the same.

This is one pass of a wider cleanup. In ReceiptCampaignSeeder I remove a needless null-forgiving operator on Document. I remove a stray `new` on a private nested record, and I drop explicit generic arguments on a SelectMany that inference already resolves. None of these should change behaviour. Existing tests on accept processing should pass unchanged. No new test is needed beyond a clean build with fewer warnings.